The treemap decides each rectangle's colour from the file's attributes through a shared colour helper, and it finds entries by Path. Each entry should instead supply its own fill colour and identity, so the treemap can show data that is not tied to file attributes or use a custom colour scheme. Highlighted and selected rectangles should be a lighter shade of that colour. Users also want to zoom in and out without the mouse wheel.

Right now `TreemapHolder.find` walks the tree depth-first and compares `Node.Path` with `entry.Path`. Painting fills unselected, unhighlighted rectangles with `Colors.GetTreemapColorForItem(node.Attributes)`. The highlighted or selected one gets `GetTreemapHighlightColorForItem`. Both ties assume every entry is a file with attributes. I want each entry to expose a `FullName` for identity and a `Filling` colour. The interface and every implementer still need a look, so they provide these and the callers stop using Path and Attributes. For the highlight I use `ControlPaint.Light(Filling)` rather than adding a second per-entry colour. That keeps the entry's surface small. The catch is that an already pale fill barely changes. The selected rectangle still gets the `highlight` pen instead of `border`, so it stays distinguishable. A null entry still throws in `find`, now when its `FullName` is read, and the doc comment needs to say so.

In the panel I add centre-focused zoom in and zoom out. They reuse `Zoom` with +120 and -120 and the middle of `ClientSize` as the focus, so the existing zoom path stays shared. Tests should check three things: `find` returns the holder whose `FullName` matches, and null when nothing does; the fill uses `Filling`; and the two zoom commands match a wheel zoom at the centre.